The test setup loads each catalog's seed script exactly as written, but the scripts hard-code port 14333. When the test SQL Server listens on another port, the seeded data points at the wrong server. Seeding should follow whatever port the test run is configured for.

Today the setup drops every table and view named in the schema, drops StockTransfer, and then runs the schema plus the seed file for the catalog, split into GO batches. The seed text goes to SQL unchanged. Those seed files contain the literal 14333, probably inside a connection string or server reference stored as data. So a run against a server on a different port seeds rows that still point at 14333. The harness already exposes SqlPort for the actual port, so I will swap 14333 for SqlPort in the seed text before it is split.

I apply the swap only to the seed script, not the schema, because the port probably only appears in seed data. A plain string replace is enough. The edge case is an unrelated 14333 in a seed file: it would be replaced too, so the seed files still need a look. Rewriting the seed files with a placeholder would be cleaner, but keeping 14333 as the literal means they keep working when run by hand against the default port. A test should seed with a non-default SqlPort and check that the stored values carry that port.